The smoke-floor update in MachineRocketSmoke keeps the particle array in a local variable called "dandelions", probably a leftover from code copied elsewhere. It misleads anyone reading this rocket smoke logic. The name should say what the array holds, and behaviour must stay exactly the same.

The method reads `_smoke.particles` into a local array and reads the plane's y position. It then loops over every particle. For each one below that height it changes the particle, including halving `energy`, and writes it back into the array. At the end the whole array is assigned back to `_smoke.particles`. The logic is fine, but the local is named `dandelions`, which has nothing to do with rocket smoke and makes a reader wonder whether the array is shared with some other effect. Renaming it to `particles` describes it plainly. It does not clash with anything in the method, because the element is already called `p` and the source is the `_smoke.particles` property.

This is a pure rename. Every use has to change together: the declaration, the `Length` bound, the read of `p`, the write-back at index `i`, and the final assignment. Otherwise it will not compile. The null check on `_plane`, the `<` comparison against `planeY` and the energy scaling stay as they are. The same naming cleanup is happening in other scripts, such as the `spawnChances` parameter in EnemyLeveledList, so I keep this edit just as narrow. No new test is needed beyond confirming that it builds and that smoke still behaves the same below the plane.